Searching projects by name, provincial project number, corporation name, construction corporation names, safety org name or quality org name returns wrong or empty results when the search text has characters that mean something in a URL. Examples are Chinese text, spaces, ampersands and plus signs. The fuzzy-match wildcard also goes into the query string raw. Each filter value, with its surrounding wildcards, should reach the remote service exactly as the user typed it, so that lookups by these fields are reliable.

Both query builders start from a base URL and add "&page=1" and "&pagesize=100". When a filter is not empty, they append it as "&prjName=%" + value + "%". The second builder does the same for provincePrjNum, corpName, consCorpNames, safeOrgName and qualityOrgName. The value goes in raw, then the string goes to new Uri and WebRequest.Create. A literal '%' followed by the first characters of the user's text can read as a percent-escape. An '&' or '=' in a company name splits the parameter. A '+' or a space can turn into something else on the server side. Non-ASCII names go through whatever escaping Uri applies, not a known form-style encoding. That explains the mismatched searches.

My fix is to build the wildcard-wrapped string first and run the whole thing through HttpUtility.UrlEncode. The '%' wildcards then become "%25", and the server decodes them back to literal '%' for its LIKE-style match. Reserved characters in the value are escaped as well. I encode only the value, not the parameter name or the existing "&page=1&pagesize=100" parts, which are fixed ASCII. HttpUtility needs System.Web. The file probably needs a using for it and the project a reference, so I still need to check both. UrlEncode defaults to UTF-8 and turns spaces into '+'. I assume the service reads query strings as form-encoded UTF-8, but that is worth confirming against its behaviour.

A test should build each URL with values holding '&', '+', a space, '%' and Chinese characters. It should then check that each one decodes back to "%" + value + "%" under its own key, and that the empty-filter case still leaves that parameter out.